The tests for the developer-scripts sandbox scene reach into components themselves: they call the hurt number's ShowHurt, set the suit's frame index, change a skill's duration and send a clothing message before anything is checked. They also count the rotation helper's chords through an internal debug list rather than through what the host prints. The scene should set up its own demonstrations when it starts. The tests should only watch frames pass and read results, including the chord lines from the host's "show" output. Effects that real runs now cover should leave the sandbox.

Today J28_EffectsMoveSpawnAndExpire drives the sandbox by hand. It steps one frame, sends CreateObject to Helpers/Jet, steps three more, then checks the explosion, the smoke puff's position and spin, and the cloud at -0.4. It calls ShowHurt on Helpers/Hurt from the test itself, then steps through frames until the explosion, the smoke and the hurt number are gone. J28_SkillBlinksAndSuitsHoldTheirFrame calls CSSkill.SetDuration twice, reads a material's _TintColor alpha, sets CUni2dSuit.index directly and sends SetClothin to a clown. Every one of these pokes is test code doing the scene's job, so the sandbox never shows what they set up when it is played on its own.

My plan is to give the scene its own start hook. A SceneStart on "Helpers" will call hurt.ShowHurt(cloud.transform, 25) and set suit.index = 2. The scene then shows the floating number and the frozen suit by itself, and the test only runs "frames 3" before reading results. The explosion, jet, shield blink and clown clothing leave the sandbox. The run tests now look for FxBanana(Clone) and FxBonus(Clone) and check that FxBonus is gone again after 20 frames. They also check a fleeing clown's body frame against 1 - clownType. Keeping isolated copies of those checks here would only duplicate that coverage with made-up setups. The two J28 tests merge into one: J28_CloudDriftsHurtNumberFloatsAndSuitHoldsItsFrame.

The timing has to be read again. The cloud moves at velocity -3 on x. With no leading "frames 1" and no send command, three frames should leave it at -0.3, not -0.4, assuming the same frame step as before. The hurt number is set at start, so "25" should be readable at once. The suit's Head and Body should already sit on FrameIndex 2, because the index is set before those frames run. For the expiry check I step 30 more frames and expect Helpers/Hurt to be gone. The float clip lasts 1 second, so 33 frames in total should be past it. If the frame step turns out larger or smaller than I assume, both the -0.3 figure and that expiry need a second look.

In the CXuanZhuan part of the earlier test, I count the chords through what the host shows instead of through Debug.lines.Count. That means splitting play.Do("show") on newlines and counting the lines that start with "line: ". The debug lines then have to be visible to someone running the scene, not only to test code. The distance check on every chord, radius 2 around (1, 1, 0), still reads Debug.lines, so that list stays. I need to confirm that the host's "show" command really prints one "line: " entry per debug line.

The tests should pin down four things. The cloud is at -0.3 after three frames. "25" is on Helpers/Hurt/Number with no test call. Both Suit parts hold frame 2. Helpers/Hurt is destroyed within the 30 further frames. They should also fix the chord count at exactly 12 through the host's "show" output.